The daily reward calendar has no automated coverage, so regressions in when it appears and what it pays go unnoticed. Tests should pin its rules. A new player sees the calendar with day one worth 100 coins. Claiming pays once, hides the calendar, disables the button and records today's date as the last reward time. A reward already claimed within the day keeps the calendar hidden. The next day unlocks day two, worth 200. Missing a day resets the streak to day one. These rules decide how many coins players get each day, so they need to be fixed in tests.

The calendar's behaviour depends on three stored preferences: DailyRewardLastRewardTime, DailyRewardClaimedLastDailyReward and DailyRewardBonusCounter. Writing each of those per test would be noisy. I'll add a small helper that builds the preference tuples from hours since the last reward, a claimed flag and a day count. It feeds the existing Player(...) setup, and the scenarios then read as one line each. The tests drive the game through Play.Run with show and click commands, like the quest tests above them.

For a fresh player the first script checks several things. The calendar is active on load and the first slot reads "100". Clicking CloseDailyRewardPopup still leaves DailyReward.gameObject active. Claiming brings coins to 1100, which probably means a 1000 starting balance plus the 100 reward. After the claim the calendar is inactive and ClaimDailyRewardButton is not interactable. There is one subtle point worth pinning. The first day should start now, so the second unlocks one day later and not two. I'll assert that LastRewardTime begins with today's UTC date in MM/dd/yyyy, using the invariant culture so the test does not depend on the machine's locale. A date-prefix check avoids comparing exact timestamps. It could misfire only in a run that straddles UTC midnight.

Three stored-state cases cover the timing rules. Claimed one hour ago with counter 1: the calendar stays hidden and the button off. Claimed 25 hours ago with counter 1: the calendar shows, DailyRewardsButton[1] is active, and claiming yields 1200, so day two pays 200. Claimed 50 hours ago with counter 3 is a missed day. BonusCounter should read 1, DailyRewardsButton[2] should be inactive, and the claim should pay the day-one 100, giving 1100. I picked 25 and 50 hours so each case sits clearly on one side of the one-day and two-day boundaries. That way small clock drift during the run cannot flip it.

Two assertions include the following "> show ..." or "> click ..." prompt in the expected text. This ties each "active" reading to a particular point in the script, since the same property is shown more than once. The final hidden state uses the existing Line helper, which probably returns the value from one particular occurrence. I should confirm it picks the last show and not the first. Otherwise that Equal would read the wrong state.

Only test code is involved. Whether the current calendar logic actually meets every one of these rules still needs checking. That matters most for the missed-day reset and the LastRewardTime written on the first claim. If it doesn't, the failures point straight at the rule that is broken.